The check table window misreports factory-area design info. The "all" count comes out wrong, and it can shrink each time the table is filled, because entries are being consumed from the shared data. The wrong count is always "0", even when listed names have no matching entry. When panels are gathered from the window, the pipe design info, pipe statistics and factory building info panels are left out even when they are visible. Closing the window only hides it rather than really closing it. All counts should reflect the data, every visible panel should be included, and closing should close.

Right now, filling the factory-area grid walks `nameList` and looks each name up in `totalData.listFactory_DesignInfo`. Each match is removed from that list so it is not matched twice. That removal mutates the shared data. So `FactoryAreaAllCount`, read right afterwards, counts only the unmatched leftovers and not the full list. Running the fill again sees even fewer entries. I'll do the matching against a copy made with `ToList()` and remove matches from the copy. The one-match-per-entry behaviour stays, the source list is left alone, and the all count becomes the real total. `FactoryAreaWrongCount` is hardcoded to "0". I'll count the items in `listN` whose `State` is "0", which is how a failed check is probably marked. I still need to check what `State` the placeholder built for a missing name gets, so that missing names are counted. A test should fill twice and see the same all count both times. It should also show that a name with no match raises the wrong count.

`OnClosing` cancels the close and hides the window. I'll hand it to `base.OnClosing` so the window closes for real. Anything that keeps this instance and calls `Show` again after a close would now fail. The callers still need a look to make sure they build a new window each time.

Further down, the visible panels are collected into `elements`, probably for export or printing. `PipeDesignInfoPanel`, `PipeStatisticsPanel` and `Factory_BuildingInfoPanel` are never checked there, so their content is dropped. I'll add each one with the same visibility test as the others. I'll place them next to their related pipe panels so the order reads sensibly, rather than appending them at the end. A check should confirm that these panels appear in the output when visible and are absent when collapsed.